On 64-bit processes, string handling in Module breaks: a string copied to unmanaged memory loses the upper half of its address, so reading or freeing it later fails or corrupts memory. WinMain also sets the thread's apartment state even when the thread is already STA, and that call may fail or is simply unneeded. Strings should round-trip correctly on both 32- and 64-bit, and WinMain should start cleanly on an STA thread.

CStringToManaged gets an address from Marshal.StringToHGlobalAnsi and writes it into the CharStr as an int. FreeMemStr and ManagedToCString read that int back and rebuild a pointer from it. On a 64-bit process the pointer is truncated when stored, so the rebuilt pointer can be wrong. I want all three to read and write a full IntPtr at the start of the CharStr. This only works if CharStr is at least pointer-sized, so it needs an IntPtr field. Otherwise a 64-bit write would run past the struct. I'm keeping the cast through IntPtr* instead of going through a named field. That keeps the helpers treating CharStr as opaque storage, the way they already do. The rule of one FreeMemStr per CStringToManaged stays as it is, and the doc comment should stop saying "four bytes".

WinMain always assigns Thread.CurrentThread.ApartmentState. The property is obsolete, and on a thread that is already running it may fail or do nothing. I'll read GetApartmentState and assign only when the thread isn't already STA. That covers callers marked [STAThread] and test threads set up with SetApartmentState. Tests should round-trip "hello" through CStringToManaged, ManagedToCString and FreeMemStr. They should also run WinMain on an STA thread, close Form1 on idle, and check that it returns 0.